When a power course is edited in a view that shows an inclination column, the edited inclination values are lost on save unless the current device is a cross ergometer with inclination. Saving should keep the inclination the user sees and edits, whatever device is attached.

Right now saveCourse starts hasWattProgram at false. It only turns it true in the block that runs when the course is not a device course and a current device exists, probably by checking for a cross ergometer with inclination. So the inclination of a power course is written back only in that case. The editor already knows through hasPitch whether it shows an inclination column, though. When it does and that device check fails, whatever the user typed for pitch is silently thrown away.

The smallest fix is to start hasWattProgram at hasPitch rather than false. The device check can then still turn it on, but it can no longer be the only way in. I keep the device check so existing behaviour for cross ergometers stays the same. I still need to confirm that the device block only ever sets the flag to true. If it can assign false, it would override hasPitch, and the assignment would have to become an OR. The doc comment gets updated too. A test should save a power course edited with hasPitch true while no device is connected, and check that the inclination values persist.